The reward and price display code, and matching code elsewhere, is full of redundant casts such as (float) on values that are already floats, (int) on int fields, and .ToString() on string literals. This clutter makes simple arithmetic hard to read. Remove the noise without changing any computed value or displayed text.

In this file, buster_speed is built from an int read from ObscuredPrefs. Dividing by 3f already promotes the expression to float, so the explicit (float) on buster is redundant. The (float) on buster_speed in the text line is redundant too, since it is probably already a float field; I should confirm its declaration. gold_block_price gets an int from gold / 3, so the (int) cast in the label adds nothing, assuming the field is an int. I must keep gold / 3 as integer division, which is the behaviour the comment describes.

The same cleanup applies in other classes: float casts in GoogleOri's multiplier, (int) on evolveLevel and level indexes in the Bird and Elephant code, and .ToString() on literals such as "m/s" and "개". Removing the index casts only compiles if those fields are ints, so I need to check their types. Tests should confirm that the labels stay the same, for example 102% for six BUSTER points and 103% for nine GOLDBLOCK points.